The connector runtime code no longer resolves `ICustomMetaExtender` unambiguously. Another interface of the same simple name is now in scope, probably from the connector assembly tester or a related namespace, so the loaders and the meta-data wrapper are ambiguous or bind to the wrong type. Every runtime loader should refer to the `Pelrobex.Connectors` meta extender interface explicitly, so that the project builds and keeps its current behaviour.

In this loader, `GetExtender(ConnectorModel)` and the registration path both hold the result of `_dotNetMetaDataWrapperFactory.GetMetaExtenderWrapper` as a bare `ICustomMetaExtender`. Inside `Pelrobex.Connectors.Runtime` that name can now match more than one type. The tester code now uses a bare `ICustomMetaExtender` for the result of `CustomConnectorFactory.GetExtender`, which suggests a second interface of that name is visible. The fix is to spell out `Pelrobex.Connectors.ICustomMetaExtender` in the return type and in both local declarations.

A using alias would be shorter, but it would have to be repeated in every file and could itself clash. Full qualification is explicit and matches how the sibling runtime files are being handled: the wrapper factory, `DotNetMetaDataShim`, the connector type filter and the assembly loader's `GetObject`/`IsAssignable` calls. All of them must agree, otherwise the factory's return type and this loader's locals would name different interfaces and the assignment would fail to compile. `typeof(ICustomMetaExtender)` is still written bare in the sibling loader's error message and probably needs checking too. A test should load a custom connector through this loader and assert that the returned extender is a `Pelrobex.Connectors.ICustomMetaExtender`.